When the enemy takes light and heavy hits that overlap, the shorter hurt state clears `hurt` and the knockdown `die` flag while the other hurt timer is still running. The enemy recovers early, cutting the heavy hit's stagger or knockdown short. Each reaction should last its full duration.

Right now the `hurt1` branch drains `Mau` and advances `ht1`. Once `ht1` exceeds `hu1`, it sets `die` and `hurt` to false and clears `hurt1`. The `hurt2` branch does the same with `ht2`/`hu2`. The two timers run independently, but both write the shared `hurt` and `die` flags unconditionally. So if a light hit lands during a heavy one and expires first, the enemy drops out of its hurt or knockdown state while `hurt2` is still active. The reverse case is also wrong.

The fix is for each branch, when it expires, to keep `hurt` true if the other hurt flag is still set. `die` should only stay true if it was already true and the other branch is active, so this never creates a knockdown, it only keeps one alive. I'm choosing this over a single merged timer because it keeps the per-hit durations as they are. One edge case: if both timers expire in the same frame, `hurt1` is cleared first, so the `hurt2` branch then clears everything, which is correct. `Mau` keeps draining in each active branch. I should probably check whatever else reads `die` or `hurt`, such as animation code or the code that sets these flags. A test should pin that overlapping light and heavy hits keep `hurt` and `die` until the longer timer ends.